The loading window still refers to the old names for the loading-progress message and for the battle game stage. Those names are being retired across the UI in favour of clearer ones. LoadingWindow has to use the current names so that it keeps compiling. It must also keep listening for progress updates and keep treating combat-to-combat transitions and combat loads the way it does today. If it drifts from what the senders use, the progress bar can silently stop updating.

LoadingWindow registers OnUpdateProgress for WinMsgType.LOADING_PROGRESS when it opens and unregisters it in OnClose. Its transition logic checks GameStage.Battle in two places. One hides the slider and the artwork when both the entering and leaving stage are Battle. The other shows the slider only when StageMgr's toGameStage is Battle or Ready. The message and stage enums are being renamed project-wide. Other windows are already moving to descriptive names such as WindowClose, UpdateActivityCount and DailyRefreshValueChanged. This file refers to LOADING_PROGRESS and Battle, so it has to follow: the progress message becomes UpdateLoadingProgress and the stage becomes Combat.

The fix is a plain rename, with no compatibility alias and no behaviour change. The key point is symmetry. RegisterMsg and UnregisterMsg must use the same key, or the handler leaks or never detaches. Both Battle comparisons in the transition code must change together so the two branches stay in step. The GameStage_Role, LobbyMap, Play, Bush and Ready checks stay exactly as they are. I still need to check that whoever posts the loading-progress message, probably the stage loader, sends the renamed type. Otherwise the window compiles but the bar stays at 0%. I also need to check that nothing else still uses GameStage.Battle.

A test should open the window, post an UpdateLoadingProgress message and confirm that lblProgress and sldProgress change. It should also confirm that after close, a posted message no longer reaches the handler. Stage-wise, a Combat-to-Combat transition should hide the slider and artwork, and a load into Combat or Ready should show the slider.